The rupture report builds numeric strings for Quantidade, Estoque and MediaVendas that come out wrong on machines whose regional settings are not Brazilian Portuguese. Values must always reach the SQL side with a dot as the decimal separator and no thousands separators, whatever the machine's locale.

Right now each value in lista_ruptura is formatted with ToString("N3") under the current thread culture. The code then strips every "." and turns "," into ".". That only works when the culture uses "." for thousands and "," for decimals, as pt-BR does. Under en-US, 1,234.500 becomes 1,234500 after the dot is stripped, and then the comma becomes a dot, so the value is badly mangled. Cultures with other separators, such as spaces, break in their own ways.

The smallest fix is to pin the formatting culture to pt-BR, so the Replace calls always see the separators they expect. That needs a using for System.Globalization. Formatting with InvariantCulture and "F3" would drop the Replace steps entirely. Building a parameterized query would be cleaner still. But both change more of the code around it, so I keep the existing pattern for now. A test should run under an en-US thread culture and check that a value like 1234.5 comes out as "1234.500". It should also cover negative values and zero.